Deleting a Data Wizard report and then the builder it was based on does not work as a user would expect. Once a report is confirmed deleted, its criteria should go with it, and its builder should no longer count as in use. Deleting that builder and confirming should then remove the builder together with its views and fields. Exactly one confirmation should be asked for each delete, and nothing else. Without this, orphaned criteria, views or fields can be left behind, or the builder stays blocked.

The report delete and the builder delete go through clsDWZ_Common: DeleteDWZReport with a report ID and DeleteDWZBuilder with a builder ID. Both ask the user through the connection's message handler, whose history the tests read back. The report's criteria live in DWZ_Report_Criteria, and the builder's views and fields live in DWZ_Builder_View and DWZ_Builder_Field. I need to confirm that both deletes take their child rows with them. I also need to confirm that the builder's "still used by a report" check counts only reports that actually remain, so the builder delete is not refused once its report is gone. Where a cascade or an in-use check falls short, that is what I fix in the common class or the delete routines it calls.

The main edge case is the prompts. If no open form is showing the report, the report delete should raise only its own confirmation, logged as clsDWZ_Report_2 and answered Yes. It should not raise a prompt asking to close a form. The builder delete should then raise only clsDWZ_Builder_2. An extra "builder in use" warning at that point would mean the in-use check still sees the deleted report.

The test builds a builder called Sales with one view and one field, and a report on it with one criterion and a task schedule. It inserts both through the existing insert helpers, then deletes the report and then the builder, checking that each call returns True. It pins down two things. First, all five tables are left with zero rows. Second, the message history contains exactly those two message IDs, in that order. Each history line is cut at character 20 to drop the leading text, probably a timestamp. I assume the task schedule row is handled somewhere else, so I do not count it here.